Several helpers in the FogofDM utility class are harder to read than they need to be, and the build shows avoidable warnings. ScaleSize names its input SetSizeToThisVariable. Other helpers use throwaway names like x, and one uses a local named Array. One catch block declares an exception variable it never uses, and a string helper makes an extra list for no reason. The code should be tidied so the names say what the values are and the redundant steps are gone. Every helper's behaviour must stay exactly the same, because callers rely on it.

ScaleSize works out a width scale and a height scale against maxSize, takes the smaller one, and truncates the scaled dimensions. The logic is fine, but its first parameter is called SetSizeToThisVariable. That reads like an instruction and not like a description, and the summary comment above it already calls it "the size". I'll rename it to size. A C# parameter name is part of the public surface when callers use named arguments. So I still need to search the project for any call that passes SetSizeToThisVariable: by name. Positional callers are unaffected.

In DeleteOldLogFiles and IsFileVideo the locals are both called x. In one it is a DirectoryInfo and in the other an array of video extensions. I'll name them folder and videoExtensions. The extension check also assigns to a bool only to return it on the next line, so I'll return the Contains result directly.

The size-measuring helper writes serialized UTF-8 bytes into a MemoryStream, copies them into a local called Array, and returns its Length. That name shadows System.Array inside the method, which confuses readers. I'll return ms.ToArray().Length directly. Its catch block declares ex but only breaks into the debugger and rethrows with a bare throw. Dropping the variable name removes the unused-variable warning and keeps the original stack trace. I'm keeping the bare throw and not switching to throw ex, which would reset the trace.

TrimSpacesBetweenString splits on any whitespace with RemoveEmptyEntries, turns the result into a list, then selects trimmed words. The ToList call buys nothing. string.Join accepts an IEnumerable<string>, and the query is consumed once. Removing it avoids an allocation without changing the output. The per-word Trim becomes redundant after a whitespace split, but I'll leave it alone to keep this purely mechanical.

None of this should change behaviour. Tests should pin down a few things. ScaleSize of 800x600 into 400x400 should still give 400x300, and a size smaller than maxSize should still be scaled up. TrimSpacesBetweenString should still turn "  a \t\n b " into "a b". IsFileVideo should still be case-sensitive and need the leading dot, so ".mp4" matches while ".MP4" and "mp4" do not; that assumes ".mp4" is in the list, which I should confirm. The measuring helper should return the UTF-8 byte count of the JSON and still rethrow when serialization fails. DeleteOldLogFiles should still do nothing for a missing folder. Beyond the named-argument check for ScaleSize, no other code should need to change.